The change-notification event on ArmADirectionSetting should be named DataChangedEvent, the same as on the other enum-backed settings (speed units, traffic stream type, disabled type and others). Subscribers should attach to it under that one name, and its firing behaviour must stay exactly as it is today.

Today ArmADirectionSetting declares Public Event DataChanged with the ArmADirectionChangedHandler delegate. The Value setter throws if the value is not a defined ArmADirection. Only on a real change does it raise the event with a ValueChange(Of ArmADirection) carrying the old and new values. It raises before assigning private_Value, so a handler reading Value still sees the old direction. The sibling setting classes are being renamed to DataChangedEvent in the same pass. I am probably doing this for one consistent subscription name, or to avoid a clash with some other member called DataChanged; whichever it is, I am renaming rather than adding a second event, because two events would split subscribers.

This is only a rename, in the declaration and in the RaiseEvent call. The validation, the equality guard and the fire-before-store order stay as they are. Every AddHandler, RemoveHandler or Handles clause that names DataChanged on these settings has to move to the new name, and I still need to look for them across the project. A test should subscribe through DataChangedEvent and set a different direction. It should check that the handler receives the old and new values and that Value still returns the old one during the call. It should also check that assigning the current value raises nothing.